The test method names in our suites carry tracking prefixes such as V31_, V33_, V13_, T1_ and M5_. They look like milestone or checklist numbers and say nothing about the behaviour under test. They clutter the test runner output, and a test has to be renamed whenever the numbering goes out of date. Each test should be named only for what it checks, for example "TheMazeIsResolvedOnItsKeysTile". Names then stay stable and readable, and the tests keep exactly the same bodies and assertions.

Several xUnit [Fact] methods in this class begin with a version tag. V31_TheMazeIsResolvedOnItsKeysTile and the two V33_CarthageInterface_ tests are examples. Each one calls InTheFifthSector with a custom-game option string, a warrior and a script of :click and :wait steps, then checks the output. The prefix has no role in that. xUnit finds tests by the attribute, not by the name, so the tag only affects how the test is displayed and filtered. The other suites have the same pattern: V-numbers in the combat and Lyoko-action tests, T-numbers in the terminal tests and an M5_ test. So I strip the prefixes project-wide rather than in one file.

The fix is to rename the methods and leave everything else alone: no attributes, option strings, scripts or assertions change. I keep the descriptive part of each name, including any inner underscore grouping such as CarthageInterface_ or VirtualMap_, because that grouping still helps sort related tests. I could keep the numbers and add a display name instead, but that keeps the churn the numbers cause and adds a second label to maintain.

The edge case I need to watch is collisions. Dropping prefixes could make two methods in the same class end up with the same name, which would not compile. Several tests in other classes share a prefix (V9_, V10_, V14_, V22_, two V33_ here), but their descriptive parts differ, so I expect none. I still need to check each class. Comments that mention a number, like the "M5:" note, may stay as prose. Anything that filters tests by these prefixes, such as a CI filter or a script, probably needs a look. No new test is needed. The existing tests running unchanged under their new names is the check that nothing else moved.